The bonus tests in the bug-board test suite have two problems. First, they spin on `while (Play.Bonus1Trigger == 1) rig.Frame();` and a similar loop for Bonus2Trigger, with no limit, so a regression in the bonus code hangs the whole test run instead of failing. Second, they never check that the big-smoke and T-bomb effects switch off again after firing. The tests should fail within a bounded time rather than hang, and should confirm that these effects end.

The frame-pumping loops in these tests run until a trigger value changes. If Bonus1Trigger or Bonus2Trigger stays at 1 because of a bug, the loop never exits. The splash test elsewhere already handles this with its own Stopwatch and caps of 10000 and 15000 ms. I want that cap in one place. I'll add a helper on the rig, `FrameWhile(Func<bool>)`, that runs frames while the condition holds and gives up after ten seconds. Then the bonus tests can use it in place of the bare loops. The splash test can use it too, instead of its inline clock. Its later elapsed-time asserts still read its own stopwatch, so those still work.

The helper just returns when time runs out; it doesn't throw. So every call that matters needs an assert after it. For BigSmokeOn I'll assert it is true, wait on it, then assert it is false. TBombOn gets the same three steps right after the 500-point score check and before the next Place. That pins down that both effects really end, which the tests don't check today. The two trigger waits keep their existing follow-up checks on board state. The Bonus2 wait has no direct assert that the trigger reset, so I'm relying on the board-data checks after it to catch a stuck trigger.